When DentalCAM.Helper builds, Report.xls does not end up beside the program, so report generation quietly writes nothing. The template should be present and intact in the program's output folder after every build, because users otherwise get no report and no error.

Report.DoReport opens Report.xls from the program's own folder and simply produces no report when the file is missing. So the fault lies in the build output, not in the reporting code. The fix belongs in how DentalCAM.Helper ships the template, which probably means marking the file to be copied to its output directory; that project file still needs a look. I will not make the report code fall back to another path. That would hide a packaging problem rather than fix it.

The test should check the helper's real output, not a copy placed beside the tests. It derives the helper's bin/<configuration>/<framework> folder from the test's own AppContext.BaseDirectory, so both use the same configuration and framework. One caveat is that the helper must already be built with those settings. The test reads the whole file and compares its first eight bytes with the compound-file signature that .xls files carry. That way an empty or placeholder file also fails, not only a missing one.